The chart's upper axis limit does not match the bars it draws. Asked for a channel's highest day or month value, the data layer returns a figure that is not the largest day or month sum, so bars are cut off or the scale is far too large. The maximum should be the largest sum as charted, or the largest average for units shown as averages.

Today the tests accept 102 as the maximum for the day channel and 8 for the month values. Neither figure matches the sums the same fixture produces elsewhere. QuerySumValue for the third day gives 30, and the park month values give 301 for the second month. So QueryMaxValue on the day and month DAOs is probably taking its maximum from something other than the summed value per period. The chart scaling relies on that value as the top of the axis. The same mismatch probably matters for averaged units, which is why the scaling code will call GetDayMaxAvgValue, GetMonthMaxAvgValue and GetYearMaxAvgValue when avg is set and keep the sum-based methods otherwise.

The DAO queries themselves still need a look so they return the largest per-period sum. The avg variants also need implementing in ChartValues. In the tests I pin the new expectations to values the fixture already proves: 30 as the largest day sum and 301 as the largest month sum. Each assertion gets a message so a failure says what was meant. The other assertions in these blocks, such as QueryMaxDate and the year report sum of 601, stay as they are and keep guarding the neighbouring queries.